Popup components in the generated scene have serialized Canvas fields that are left null, so game code that toggles a popup's canvas probably fails or acts on nothing. Every popup should get its own canvas, hidden at start until the game shows it.

SceneSetup already walks the scene and fills serialized fields. Globe gets its text object, and a later pass finds arrays of engine objects on game MonoBehaviours and puts one item in each. Nothing fills a single Canvas field on a popup, though, so those references stay null. Popups probably enable and disable their canvas to show and hide. With a null canvas that likely throws, and a popup that starts visible would be wrong too. I'm adding a pass before the generic array pass. It finds MonoBehaviours that are BasePopup or whose type name ends in "Popup". For each serialized Canvas field that is still null, it creates a child Canvas named after the field, disables it, and assigns it.

I match on the name suffix as well as BasePopup because some popups probably don't derive from the base class. Fields that are already set are left alone. A test should check that every popup Canvas field is non-null and disabled.